The UI test helpers can only click a whole Control, not a menu item. The new test of the daily automatic backup that runs on 코드 › 끝내기 has to open the menu and pick Exit with the real mouse. For that, the helpers need a way to click a ToolStripItem.

Today Click(Control) waits for the control's window to be active through ftWaitActive. It then works out the control's centre in screen coordinates and sends an XTest motion, a press and a release of button 1. A ToolStripItem is not a Control, so this overload cannot be used on it. The item has no PointToScreen of its own, and its Bounds are relative to its Owner strip. So I take the centre of i.Bounds and map it through i.Owner.PointToScreen. I move the XTest sending into a shared ftClick(Point) so that both overloads use the same event sequence and don't copy it.

The waiting step differs for each kind of owner. For an item on the menu bar, the owner belongs to the active main window, so ftWaitActive(i.Owner) fits. A drop-down item's owner is a ToolStripDropDown that only shows after its parent is clicked. There I instead assert, with Activation.Until, that i.Owner.Visible turns true, and fail with the item's text if it never does. The test should click MdoMenuA and then exitToolStripMenuItem, and check that the main window gets disposed.